When the stream canvas is narrower or shorter than the 2 px minimum game area and no side or top/bottom margins are wanted, the layout returns NaN sizes instead of zeros. Zero margins should stay zero so that tiny or collapsed canvases still lay out cleanly.

Today the horizontal shrink runs whenever desiredL + desiredR exceeds W - MinGame, and MinGame is 2.0. If W is below 2, that right side is negative, so a sum of zero still passes the check. Then k becomes (W - MinGame) divided by zero, which is negative infinity, and multiplying a zero margin by it gives NaN. The NaN then flows into everything computed from these values. The vertical axis has the same problem with H, desiredT and desiredB.

The fix I want is to run each shrink only when the desired total is positive. A zero total has nothing to scale, so skipping it is correct and leaves the zeros as they are. This guard reads more clearly than testing k for finiteness after the division. The two axes stay independent, and both need the guard.

A test should cover W = 1 with both horizontal margins at zero and check they come back as 0, not NaN. It should do the same for H. It should also confirm that the documented case still holds: W 100 with desired 80 + 40 still shrinks to about 65.3 + 32.7.